Segment classes pick the repetition separator out of the encoding-character array with a bare index 1 wherever a repeating field is split while parsing or joined while writing. The same number appears across many segments and in the comments that explain it, so a reader has to know the array layout to see that index 1 means "repetition". I want every segment to refer to that position by a clear, shared name, in code and comments alike, so the intent is obvious and the position is defined in one place. Parsed and written output must stay exactly as it is now.

Right now each segment with repeating fields handles them the same way. In its string constructor it splits the raw field with arrstr[i].Split(encodingChars[1]) and builds one data-type object per piece. In its writer it loops over the array and appends encodingChars[1] before every item except the first, using the builder's length to tell whether anything has been written yet. The EDU_Segment constructor comment says the array order is '^' component, '~' repetition, '\\' escape, '&' subcomponent, and that encodingChars[1] is the repetition separator. That is one of several places where the meaning of the 1 is written down, since writer comments in other segments also call it the repetition character.

The trouble is not a wrong result. It is that the literal 1 appears in every reader and writer across many segment classes, and in a lot of comments, and nothing ties those uses together. Someone reading a single segment sees encodingChars[1] and has to go find the layout to know which separator it is. A slip to 0 or 3 in one new segment would still compile and would quietly split on the component or subcomponent character. I want to use a named index, REPETITION_SEPERATOR, everywhere the repetition character is meant. The spelling follows the existing fieldSeperator name in these classes. The constant has to hold the value 1 so that nothing changes at runtime. Where it is declared so that every segment class can see it is something I still need to check. It is probably a shared base or common location, not a copy in each class.

I could introduce a helper that does the split-and-construct or the join. The code does lend itself to that, since the same loop shape repeats for CWE, SCV, XCN, HD, TX, XON and ST types. But the writers differ slightly from one another. Some take a (encodingChars, false) overload, some the two-argument one. Some build in pending, some in sb, tmpBuilder, strBdr, bldStr or segFields, and they clear a shared builder in different ways. Folding all of that into a helper is a larger, riskier refactor. Swapping the index for a name changes no control flow and is easy to review across this many files. Reading the array position through a property would add indirection for no gain.

The comments need the same treatment. The EDU_Segment constructor comment, the "Repetitions are joined with..." notes in the writers, and the "split on..." note in the case-4 branch of the location relationship segment all mention encodingChars[1]. If I leave them, the docs disagree with the code. I will change them to name the constant while keeping their explanations of the default '~' and the "no leading separator" rule. I must also cover every segment in the project, including ones I have not opened yet. A search for "encodingChars[1]" should come back empty afterwards, while indexes that mean other separators stay as they are.

As for edge cases, the behaviour does not move. Empty fields are still skipped by the existing arrstr[i] != "" guard, so the Split is never called on them. A field with no repetition character still gives a single item. Null and empty arrays still produce the same output, because the Count() != 0 and Count() > 0 checks are untouched. Custom encoding characters keep working because the separator is still read from the array passed in, not hard-coded.

Tests should pin down round trips. Parse a segment whose repeating field holds "a~b" with the default characters, check that two items come back, and check that writing gives "a~b" again with no leading separator. Repeat that with a non-default repetition character so that a wrong index value would show up. Also add a test that the constant equals 1, so the array layout contract is stated in one place.